The cell-validation code in the Excel add-in is hard to read and trust. In the asset-class lookup, the piece of a cell address that holds the row digits is stored in a variable called a column letter. Several methods compute values that are never used, including an extra read of the header cell. Header row positions are written as bare `2` even though named header-row constants already exist. I want this tidied so names say what they hold, dead work is gone and header rows are named, without changing any validation result or cell address the add-in produces.

Right now the method that collects the asset-class fields for a target cell takes the A1 address, splits it on '$' and keeps the last element under the name `ColumnLetter`. For "$C$5" that element is "5", the row digits, and the comment above it says so. Joining `AssetClassPositionInSheet` with it gives "D5", which is the right cell. So the code works, but the name says the opposite of what the variable holds. The next person to touch it could easily "fix" it into a real bug. I'll call it `RowDigits` and keep the expression the same, so the address does not change.

The same method also builds `RefFieldNameCellColumn`, reads the row-2 cell at that column into `RefFieldName`, and copies `ExcelModels.AssetClassDetailsModel` into a local. None of these are used afterwards, and `currentRow` is unused too. The unused read is a COM round trip on every validated cell and does nothing, so I'll drop it along with the other unused locals. `GetFieldName` has the same unused `currentRow` and `ColumnLetter`, so those go as well.

In `GetFieldName` the header cell is built as the column letters plus `2.ToString()`. The project already has `Constants.AssetHeaderRows.AssetFields`, which the change handler compares against `Target.Row`. I'll use that constant here so the field-name row is defined in one place. I'm not moving the header, only naming it, so "$C$5" must still resolve to "C2". The same substitution fits the table-range and lock-range calls in the other files that hard-code rows 1 and 2. Where a literal 2 is a start row rather than clearly the field-name row, as in one `LockCells` call in the change handler, I'll leave it for now rather than guess.

Elsewhere the cleanup is mechanical. I'll inline single-use temporaries such as `checkValue` and `ValidationMessage`, remove the unused `CellValue` copy in the step/min/max check, and remove the `var row = sheet.GetRow(Target.Row)` lines in the clear-cell and required-field paths, where only `GetCol` is used. One thing I still need to check is whether `GetRow` has side effects, such as creating a missing row in the sheet model. If it does, dropping it could change whether `GetCol` finds a row. I'll read its body before removing those calls. The unused `scope` cast, `index` counter, `totalChangedRows`, `processedRows` and `activeCellValue` in the other files are the same kind of cleanup. The redundant `(Worksheet)` casts on a parameter already typed `Worksheet` can also go.

Edge cases are few, because no logic changes. The address split assumes an absolute A1 form with at least two '$'-separated parts. That assumption is unchanged, and I won't widen it here. Inlining `Convert.ToString(Target.Value2)` keeps the same evaluation order and the same null handling as before.

For tests, I'd check that `GetFieldName` for a cell such as "$C$5" reads the header from "C2". I'd check that the asset-class lookup for a row-5 cell reads the asset-class position column at row 5. A numeric field given non-numeric, numeric and empty values should return the same `FieldValidationMessage` as before, and true/false fields should still go through `ValidateTrueFalse` unchanged. If `GetRow` turns out to have side effects, a test clearing a cell on a row not yet in the model should confirm `GetCol` still works.